In PlantManager, the code that restores a plant's status from yesterday's save keeps the loaded value in a local named just `i`. That name doesn't say it holds the saved status, which makes the growth-bonus logic harder to read. Please give it a descriptive name without changing behaviour.

Right now, when a save entry for yesterday's plant status exists for this plantId, the code loads it into `i`. If `i` is non-zero it adds UpgradesManager.plantGrowthPercent, then assigns the result to plantsScript.status before setting day and calling SetUpPlant. The comment above notes that the bonus is added before SetUpPlant caps status at 100. The logic is correct. The problem is only that `i` reads like a loop counter, not like a loaded plant status. I'll rename it to savedStatus, which says where the value came from.

The zero check has to stay exactly as it is, so a plant saved at zero still gets no bonus. The assignment order also stays the same. The variable is local to this block, so nothing else needs updating. The same kind of renaming is going on in other classes, such as the duck hours-per-duck variable. A test isn't strictly needed. If one is written, it should confirm that a saved zero stays zero and that a non-zero value gains the upgrade percent before SetUpPlant caps it.